Tests that drive the game through RunHost cannot look at what the game writes to its log. Each run gets a fresh temporary data folder that only RunHost knows. Some behaviours show up only in the log, not on screen. One example is the inherit popup handing a web address to the phone. A test needs to be able to choose the data folder so it can read the log file afterwards.

Today RunHost always builds its own data folder, a random "game-start-" name under the temp path, and hands it to the host process. The caller never learns that path, so a test cannot open the log.txt the game writes there. That matters for checks like the inherit popup test, which must confirm that a "phone: showWeb" line was written to the log, because that line never appears in the printed output.

The least invasive fix is an optional dataFolder parameter that defaults to null. When it is null, RunHost falls back to the same random temp path as now, so every existing caller keeps its behaviour. I prefer this to returning the path or the log text, because that would change the return type every test relies on. The test makes its folder name the same way and passes it in by name. I'll note in the doc comment that the game's log is log.txt in that folder when a data folder is given. A test should pin down both things: the on-screen popup text, and the showWeb line read from the log in its own folder.